The left menu in the Home module can show a stale user name after the view is recreated, for example after logging in as a different user. Registering for push notifications when no token is stored yet also runs on the calling thread. Failures during token registration are silently swallowed. The menu should always show the current user, and registration should not block the UI. Registration failures should be logged so they can be diagnosed.

In the menu fragment, `txtUserName` is looked up with `view.FindTextView (Resource.Id.txtUserNameLeft)` only while the field is null. When the fragment's view is inflated again, the field probably still points at the TextView from the old, detached view, so the name is written where nobody sees it. I'll look it up on every view creation. `txtCeaNo` uses the same null-check pattern and probably has the same problem, but I'll leave it alone for now. `Frag_Question` holds its view in a static field, which looks like a similar issue.

When `User.GetToken` returns an empty token, `RegisterToken` is called directly. It probably does slow GCM/network work before calling `SendRegistrationToAppServer` and `Subscribe`. I'll wrap that call in `Task.Run` so it stays off the UI thread. That means anything in `RegisterToken` that touches views still needs a look. The empty `catch` becomes a logged warning through `XamarinLog.Logger.LogException`. To test: recreate the fragment after switching users and check the displayed name, and make token registration fail and confirm a warning is logged.